The schedule tab controls (stop, repeat, repeat-period) each report themselves to the host with a different, inconsistent item type when loading finishes with focus. The host should get one uniform item type for these row-collection tabs. Types should also resolve unambiguously so the projects build cleanly against the shared event and layout namespaces.

Today this STDScheduleStop panel raises Rise_OnItemSelect with ActiveItemType.COLLECTION, and only when it is Focused after Refresh(). The sibling controls pass ControlActivated, Container, RowCollectionControl or ItemControl for the same situation. So the host probably cannot treat these tabs alike, and some of those enum names may no longer match the ActiveItemArgument definition. I switch every one to ActiveItemType.IRowCollectionControl and keep the Focused guard as it is, so a background load still does not take over the active item. A value that names the collection contract fits better than a per-control label.

RowEventArgument can likely resolve to more than one type once BELLERIA.BLL.Common and BELLERIA.GUI.GUIEvents are both imported. I add an alias that pins it to BELLERIA.GUI.GUIEvents here and in the sibling files. Those files also move LayoutHelper to the Grid layout type and drop stale usings, and I still need to check them. A test should check that a focused load raises the item-select event with IRowCollectionControl and that an unfocused one raises nothing.